The page's layout code has a local variable named `newCodeSection` that actually holds the section showing the code currently in use. The name misleads readers and already needs an apologetic comment. Rename it to match what it displays, so the code explains itself.

The page builds two StackLayouts. One is titled by ActiveCodeSectionTitle and shows the code in use. The other, registerNewCodeSection, handles registering a new code. The first is called newCodeSection. That name reads as if it belonged to the registration flow, so someone added a comment inside its title Label to say the name is wrong. Fixing the name is better than keeping the comment, because the comment only appears at the definition, and the misleading name still shows up where both sections are added to the container's Children.

I'll rename it to activeCodeSection, matching ActiveCodeSectionTitle, and update its one use in the container. The explanatory comment then goes away. Background, options, title text and child order stay the same, so the layout renders identically. It is a local variable, so nothing outside this method should reference it. A build is enough to confirm no use was missed. A test could only show that the page still renders both sections in the same order.